The restore code refers to the same error conditions by different names depending on where it sits. The download path says NoError and the OnlineError_* family. The population path says ERROR_SUCCESS and ERROR_ACCOUNT_*. The transfer layer says CLIENT_ON_PROGRESS_* and SERVER_*. Anyone reading or changing the error handling has to know which of these names mean the same thing, and a mismatch can quietly send a user to the wrong message or help link. Every file should use one consistent set of error code names. The messages and links each condition produces must stay the same.

In this restore downloader, success is spelled DalvoniaErrorCodes.NoError. That test controls three things. It decides whether a finished download goes to the copy queue when bNeedCopy is set. It sets the RestoreErrors value passed to CopyComplete. It also decides whether a "Downloaded Failed" line is written to the log. The hybrid-list loop reports every entry through DownloadComplete using NoError. When the error handler gets no usable code in param[0], it falls back to OfflineRestoreDownloadFailure. Three switch statements then turn a code into a message string, a link ID and link text. Those switches use the OnlineError_* names, such as OnlineError_UserExpired, OnlineError_PaymentIssue and OnlineError_ServerSuspened.

The cause is not a logic fault in this file. The code set has grown several names for one condition. The population code checks ERROR_SUCCESS and the transfer code checks CLIENT_ON_PROGRESS_OPERATION_SUCCESS, while this file checks NoError. Account states also go by ERROR_NOT_AUTHORIZED in one place and OnlineError_UserExpired in another. I am moving every caller onto one vocabulary: Success, ConnectionError, AccountExpired, AccountSuspended, AccountQuotaExceeded, InvalidUsername, NoPendingServer, AuthenticationError, ArchiveMachine, DeletedMachine and UserSuspended. The sibling files are changing the same way, so this file has to follow or it will stop building.

I could keep the old names as aliases on the enum and convert files one at a time. The transfer code casts the server's integer errorCode straight to the enum, though. Overlapping aliases make it unclear which name a switch is really matching. They also invite duplicate case labels once two aliases share a value. One canonical name per condition removes that ambiguity. Inside this file the mapping is one-to-one. OnlineError_UserDontHaveEnoughSpace becomes AccountQuotaExceeded and OnlineError_PaymentIssue becomes AccountSuspended. Both already return IDS_ERR_ACCOUNT_SUSPENDED, so the message does not change. OnlineError_NoActiveServer becomes NoPendingServer, OnlineError_ProxyAuthentication becomes AuthenticationError, and OnlineError_ServerSuspened becomes UserSuspended.

The fallback code in the error handler needs care. It becomes ConnectionError, and that value has to keep hitting the RESTORE_ERR_FAILED_CONNECTION message. The link and link-text switches send ConnectionError to the default branch, as before, so the user still gets the "oops" link and the connection troubleshooting text. None of the new case labels in any one switch repeat, which keeps the switches valid. The part I need to check is the numeric values. Wherever server integers are cast to the enum, each canonical member must carry the value the server actually sends. Otherwise a renamed member could quietly match a different code than before, and the file would still compile.

Other places need the same treatment. The population-completion code and the transfer and upload managers are being renamed alongside this file. Every remaining reference to the retired names elsewhere in the project still needs a look: logging, tests and any string-to-enum parsing. Once the enum drops the old members, the compiler will point out most of these.

A test should pin down the behaviour users can see. For each condition it should check the message, link ID and link text: AccountExpired, AccountQuotaExceeded, AccountSuspended, the three authentication-type codes, ArchiveMachine, DeletedMachine, UserSuspended and ConnectionError. It should check that a download with Success and bNeedCopy set goes to the copy queue, and that any other code reaches CopyComplete with DownloadFailure. It should check that a missing or non-enum param[0] gives the connection-failure message. Finally, it should check that server codes cast from integers land on the expected canonical members.